When the ServiceProxy client is called through its Begin/End or Async methods, it ignores the site-routing (GSLB) header in the reply, so the next request is not routed to the site the server named. Asynchronous calls need to pick up that header exactly as synchronous calls already do.

Today ServiceProxy overrides only the single-argument GetWebResponse(request). That override calls the base method, reads webResponse.Headers(GSLBHEADERKEY) and stores the server list so the next request from this instance can send it back. Begin/End and event-based Async calls probably get their response through the other overload, GetWebResponse(request, result), which is not overridden. For those calls the header is never read. The fix is to override that second overload as well. I will not copy the reading logic into it. Instead I will move the existing body into a private helper that both overloads call with the base response. The helper keeps the current handling: Len(Nothing) is 0, so an absent header and an empty one are treated the same.

TemplateProxy has the same gap and gets the same treatment. A test should pin down that an async call which returns the header updates the stored server list just as a sync call does. It should also check that a reply with no header behaves the same on both paths. Concurrent calls on one instance still overwrite each other, and the last reply to arrive wins.